The horizon and position-style lookups in the data printing code are hard to read because their local variables have meaningless names such as `flag`, `flag1` and `num`. Anyone trying to follow why `GetPositionStyle` returns true, or what index is used to trim the key, has to trace every assignment by hand. I want these locals given names that say what they hold. Behaviour must stay exactly the same: same return values, same key trimming, same fallback search and same case-sensitive horizon matching. Only readability should improve, so the lookup logic is easier to review and maintain.

`IsHorizonUsed` keeps a boolean called `flag`. It starts false and is set true when a name in `plotData.UseHorizons` compares equal to the argument with case-sensitive `string.Compare`. That boolean is the return value, so it answers "is this horizon used". `GetPositionStyle` keeps `flag1`. It is set true whenever a colour, and in one branch possibly a hatch brush, is successfully taken from a data row. It also gates the fallback search over every row of the `Position` table, and it is what the method returns. `num` holds the index of the first underscore and is used to cut the normalized key down to its prefix. None of these names carry any meaning, which is the only problem.

I will rename them to `isUsed`, `colorFound` and `underscoreIndex`. For `flag1`, "colorFound" fits every place it is set: each assignment follows setting `color` and `brush` from a row. That includes the hatch branch, where the colour has already been parsed. I am keeping the structure exactly as it is. That means the manual loop with `break`, the empty catch blocks and the fallback across all axes stay, so the change can be reviewed as a pure rename. Restructuring, such as swapping the horizon loop for a LINQ `Contains` or pulling the lookup into helpers, would mix behavioural risk into what should be a no-risk cleanup.

All three variables are locals, so nothing outside these methods refers to them and no other file needs to change. I only need to check that the new names don't collide with other locals or fields in scope.

Existing tests, if any, should pass unchanged. Useful checks to pin down:
- An empty horizon list makes every name count as used.
- "Top" does not match "top".
- A key like "12_A" resolves through "12".
- A key missing from the current axis still picks up a colour via the fallback and returns true.